In the print dialog's custom rows, a range that runs past the end of the data source drops the last row. With 12 rows, entering "11-20" prints only row 11 and not row 12. Such a range should still print every existing row it covers.

The custom-rows parser splits each entry on '-' into a start and an end. It turns the inclusive end into an exclusive bound by adding one, and it clamps numbers above DataSourceCount. The clamp is the problem. When the end exceeds DataSourceCount, `to` is set to DataSourceCount itself, which is already exclusive. The loop `i < to` then stops one short, so with 12 rows, "11-20" yields only 11.

The fix is to clamp the exclusive bound to DataSourceCount + 1. That matches what the in-range branch produces when the end equals DataSourceCount. I am leaving the start clamp alone, and the comment needs to say that the end is clamped to one past the count. A test should set DataSourceCount to 12, choose the custom-row option, enter "11-20", and expect CustomRows to be exactly 11 and 12. It is also worth checking that "3-5" still gives 3, 4 and 5.